The social test suite has no coverage for sharing a level win to the player's wall from the win window. A player who finishes a level can tick the share checkbox and press play, and that should close the window and post the win as a viral action. Nothing currently checks this end to end, so a regression in the win-window share flow could ship unnoticed. I want a test that plays a real level through to a win, shares it from the win window, and confirms both that the window closes and that exactly one viral post is recorded.

The existing social tests in this class drive the app through the menu, log in, open the map and check things like leaderboard items and cached avatars, using helpers such as OpenOn, LogInFromTheMenu, Play, StandIn.RunUntil and NoExceptions. None of them reaches the game scene and wins a level, so the path from the WinWindow's share checkbox to ViralController has nothing guarding it.

Getting to a win window for real means playing a level, and the server's default level set is probably not something I can win predictably in a test. Rather than stubbing the field or faking the window's open state, I rewrite one level in the fake server's payload. I parse Server.Levels with JsonNode, replace the entry at data.seasons[0].levels[3] with a 4×3 board whose top row is red, red, yellow, red and whose only target is three reds, then write it back with ToJsonString. Swapping the third and fourth pieces of that row lines up three reds, so the win is one move away. That needs System.Text.Json.Nodes imported. Opening Anna with progress that unlocks level 4 (Progress(0, 3, 3), presumably three stars on the first three) lets me click Map.Buttons[3].

Timing is the tricky part. I wait for the game scene to load, then for FieldController's input lock to clear, since clicks during the intro would probably be ignored. I find the pieces with Coords.J == 0 and Coords.I >= 2 — the third and fourth in the top row, assuming J is the row — and send OnMouseDown to each, which should select and swap them. The cascade and win animation can take a while, so the wait for WindowType.WinLevel gets a generous timeout.

Once the window is up, I record ViralController.GetViralActionId() before acting, set ShareCheckbox.IsOn, click playButton and step once. The test should pin down that the WinLevel window is no longer active and that the viral action id advanced by exactly one — not zero, not two — and finish with NoExceptions so any logged error fails it.